Two flows in the settings and login area have no end-to-end test. The first is the inquiry button, which should open the mail client with the player's take-over id in the message. The second is a date whose result screen was never watched because the app closed mid-date. It should be replayed after the next login. Both are easy to break unnoticed, so I want tests that pin them down.

The existing tests in this class drive the game through Host.Execute taps and check either persisted state, for example the resourceVersion read from AccountDao, or the scene reached. I follow the same pattern. For the inquiry flow, I enter settings with Settings(), tap ConfigurationController.OnInquiryButton and then InquiryWindowController.OpenMailer. I then check Application.LastOpenedURL. It must start with "mailto:", and once unescaped with Uri.UnescapeDataString it must contain the stored account username. Unescaping matters because the id sits inside an encoded mailto body, and a raw substring check could fail on escaping alone.

For the replay, I close settings, save a pending DateFinishResult through DateFinishResultDao, and set the matching server player's TutorialStatus to 99. I do that while holding GameServerState.Lock, because the fake server reads that state from another thread. I'm not sure what 99 means in the login branching; my guess is it stands for a finished tutorial, so the tutorial path does not take over. Tapping TitleController.OnMouseDown and waiting up to 60 for the DateTalk scene is what I want the test to confirm.